Three project lookups in this file find their list of saved projects by opening the Projects registry key under Software\SCI Sound Utilities. They spell that key path with doubled backslashes between every part. The new-project dialog writes project names to that key. All three lookups should open exactly that same key, so every saved project is found the same way.

Each of the three lookups starts from Registry.CurrentUser. It opens the Projects subkey with write access, then walks GetValueNames, keeping each name in tempKey. The path is a regular C# string literal written with four backslashes per separator. That becomes two real backslashes at runtime, so the name passed to OpenSubKey is Software, two backslashes, SCI Sound Utilities, two backslashes, Projects, two backslashes. That is probably an escaping slip. The writer side uses a verbatim string with single separators, @"HKEY_CURRENT_USER\Software\SCI Sound Utilities\Projects". Whether the registry API quietly tolerates the doubled separators or not, the lookup should not depend on that.

I could keep a regular literal and just halve the backslashes. I would rather use a verbatim string with single backslashes, matching how the other files write the same key, so the two sides read alike. I leave the trailing separator in place. The rest of each block stays as it is. If the key does not exist, OpenSubKey returns null, and that path still deserves its own look. A test should save a project under Projects, open the main window through the test helpers, and check that each of these lookups reports that project.